The measure control view model (the numeric value plus units picker) no longer builds against the reworked parameter and view-model base APIs that the rest of the UI is moving to. It still relies on old helper calls, old handler registration and old range and format member names. The units-filter setter also calls a units-changed step that the class does not define. I want this view model working against the current APIs again. Validation messages should appear on the value field, and label, tooltip, hint, range and format should come straight from the parameter, so the control behaves like the other migrated selectors.

Today the constructor builds its selection command through `RelayCommandHelper`, reads the label through a local `GetLabel`, and wires the parameter with `AddDependentParameterChangedHandler` and `AddValidationUpdatedHandler`. The property getters fall back to `UIHelpers.GetToolTip`, `GetWatermark` and `GetLabel`. The range uses `MaxValue`, `MinValue` and `Format` on `IRangeParameter`. Validation runs through `ValidateAsync`, guarded by `IsEnabled`. Batched notifications go through a multi-name `NotifyPropertyChanged`. Other view models are already dropping these in favour of `OnPropertyChanged`, `SetMessages`, and the `Validated` and `HostChanged` events on `ToolParameter2`, so this class is probably one of the last holdouts. The `UnitsFilter` setter also calls `OnUnitsChanged()`, and no such method exists in the class.

The fix is a mechanical move to the new surface. The command comes from `RelayCommandFactory.Create` in `SoldeVik.Common`, with an explicit null can-execute. The label, tooltip and hint are read from the parameter itself: `Label`, `Tooltip`, and `Hint` for the watermark. The range accessors switch to `Maximum`, `Minimum` and `NumericFormat`. The enabled check becomes `Enabled`, and validation calls `Validate()`. I'm assuming `Validate()` is awaitable like its predecessor, and the call site should confirm that. I considered keeping thin shims in `UIHelpers` so the call sites stay as they are. The other migrated view models read the parameter members directly, though, so this class should do the same rather than keep a second path alive.

Validation gets one real behavioural decision. The old handler raised a change on a `ValidationResult` property. The new handler passes the message log to `SetMessages` under `nameof(Value)`. That attaches errors to the value the user edits, which is where the binding should show them, and it matches how `EnumSelectorViewModel` now attaches them to `Complete`.

For `OnUnitsChanged` I'll add a small private method that rebuilds the pinned units, refreshes them from `UnitsFromParameter`, and raises `ShowOtherUnits`. This is a lighter version of what the reset path already does. It leaves out resetting `_otherUnitsPinned`, because a filter change shouldn't discard the user's pinned choice. The setter already raises `SelectedUnits` and `AllUnits` after the call.

There are edge cases. The watermark getter uses a safe cast to `ToolParameter2`, so a parameter of another kind yields null rather than throwing. The constructor, however, hard-casts to `ToolParameter2` to subscribe to `HostChanged` and `Validated`. It already hard-cast for validation before this change, so the requirement doesn't widen, but any non-`ToolParameter2` caller would throw, and that probably needs a look. The handler signatures stay the same, `(IParameter)` and `(IParameter, IMessageLog)`, so they should fit the new events, but I should check that. Subscribing with `+=` means these handlers are never removed. That was likely already true with the old registration calls, so I'm not changing lifetime here.

For tests, I'd construct the view model over a range-capable `ToolParameter2` and check that setting `Maximum` and `Minimum` writes through to the parameter and raises the matching notifications. Firing `Validated` with a failing log should put messages on `Value`. Raising `HostChanged` should reach the dependent handler. Assigning `UnitsFilter` should narrow `AllUnits` and raise `ShowOtherUnits`, `SelectedUnits` and `AllUnits`. Finally, the label, tooltip and watermark should fall back to the parameter's values when no override is set.